The "get path" button on the module tab, which picks the midlet folder, has no test. Add one that picks a jar in a temporary folder and checks that the folder lands in both the remembered initial directory and the firmware path box. Regressions in this picking would otherwise go unnoticed.

Pressing btGetPath probably opens a file dialog. The midlet folder is then taken from the chosen jar's directory, stored in Config.Instance.initDir, and shown in edFWPath. I want a test that goes through the real dialog. I answer the DialogForm through Ui.Answer: type the full jar path into the empty ComboBox and press Open. Then I assert that both initDir and the edFWPath text equal the temp directory. The jar must exist on disk, or the dialog may reject it, so I write a dummy Meter.jar first. Checking both places also catches the case where one is updated and the other is not.

The button sits on the second tab, so the tab has to be selected first. Two other places already do that with an inline Ui.Run that sets TC.SelectedIndex. Instead of writing it a third time, I move it into a ShowModuleTab helper on App and switch the existing callers, the shared setup and the btSync test, over to it.